Several small helpers in Module1 still have placeholder parameter names such as A_0, A_1 and __unnamed000. These names say nothing about what the arguments are: range bounds on the destroy-range helpers, an allocator on the max-size and construct helpers, a flag word on the deleting destructor. The doc comment on djt even has to refer to "bit 0 of A_0". The parameters should carry meaningful names, and the comment should agree with them, so the code can be read without guessing. Behaviour must not change, and no signature may change beyond the parameter names.

Right now a set of internal static helpers in Module1 take arguments named A_0, A_1 or __unnamed000. The range-destroy helpers dar, dba, dbe, dbx, dce and dcl each take a container pointer h and two element pointers. All of them have empty bodies, and the summaries note that the elements need no cleanup or are raw pointers left alone. The two AllocatorMaxSize overloads ignore their argument and return ulong.MaxValue >> 3. dhk, dhs and dhy take an allocator pointer named __unnamed000 that they never touch. djt takes a uint A_0 and frees the 64-byte object only when bit 0 is set. cth takes h and A_0 and just returns h.

The problem is readability. None of these names say what role the argument plays. In djt it is worse, because the summary has to mention A_0 by name to explain the free condition. Anyone maintaining these helpers has to work out from the types and call sites that the two element pointers are a half-open range start and end, or that the uint is a flag word.

My fix is to rename the parameters to match their roles, following the underscore style the file already uses for _Ptr. The range helpers get _First and _Last. cth's second argument becomes _Right, since it reads like the right-hand operand of an assignment-style helper that returns the left one. The unused allocator parameters become allocator, and djt's uint becomes flags. I'm keeping the rest of each signature as it is. Overloads like AllocatorMaxSize differ by parameter type, so giving both the same name, allocator, causes no ambiguity. I considered removing the unused parameters instead of renaming them. I'm rejecting that because it would change the signatures and break callers that pass those arguments. Renaming is purely local.

One thing needs checking: does anything call these methods with named arguments, such as A_0: or __unnamed000:? A rename would break those call sites at compile time. That's probably rare in this code, but I'll search the project before I finish. Reflection that reads parameter names would also notice the change. I have no reason to expect that here, but the same search covers it. Inside the bodies only djt actually uses its renamed parameter, so the reference in its bit test has to change together with the signature. The summary text "bit 0 of A_0" becomes "bit 0 of flags" so it stays accurate. dhk, dhs and dhy only use _Ptr and h, which keep their names.

Behaviour is identical. The empty bodies stay empty. AllocatorMaxSize still returns ulong.MaxValue >> 3. djt still calls dag before testing the low bit, then deletes with size 64UL only when that bit is set. dhs and dhy still copy a long from h into _Ptr.

For tests, what matters is that nothing observable moved. It's worth pinning down that djt with flags 0 destroys the object but doesn't free it, and with flags 1 does both. Also that AllocatorMaxSize still returns ulong.MaxValue >> 3 for both overloads. A clean build of the whole project is the main check that no named-argument call site was missed.